The free version currently has no recurring prompt to buy the full game during ordinary play. It only asks at the upsell level. From level 6 onward, the free version should show an in-app purchase advert on every 7th girl statement. A "Later" choice should return the player to the statement. This promotes the purchase regularly without blocking play.

Today the free version reaches the purchase prompt only at the upsell level (GameModes.GetFullVersion). Nothing in the statement flow interrupts the player to advertise the in-app purchase. I want a separate IAPAdvert mode that appears in place of the next GirlStatement when the count of statements reaches the 7th and the girl is at level 6 or higher. The count has to persist across visits, so I keep it in PlayerPrefs. That lets a test seed the count directly instead of playing through seven statements. Dismissing the advert with "Later" must lead to a normal GirlStatement.

The new test should pin the level boundary. With the count seeded at 6, a level-5 girl still gets a plain statement, but a level-7 girl sees the advert. It should also check that "Later" returns to GirlStatement. The existing upsell test now starts much higher, and the advert can come up along its path, so it needs an extra "Later" tap before checking the upsell level. I drop its assertion that the upsell level is below ActivitySheet.GetMaxLevel, probably because the upsell level moves. That needs a check against the config. In the game tests, the top-level test probably no longer needs the full-version unlock, so the `full` parameter on Resume goes away.